Several small battle helpers (the movement agent, the player zip-sound effect, the bot sound effect) keep bookkeeping that looks like real behaviour but drives nothing: last move vector, a nav-mesh flag, a zip counter, a "last played" sound name, a charging flag and unused clip slots. This misleads readers into thinking these effects are tracked or played. The wanted outcome is that these components expose only what they actually do. Callers keep the same public methods, and real movement, nav-mesh toggling and the zip sound keep working.

Right now `MoveAgent.Move` stores `dir.normalized * speed * Time.deltaTime` in `LastMove` before adding it to the position. `StopMove` zeroes `LastMove`, and `EnableNavMesh` mirrors its argument into `NavMeshEnabled`. `PlayerEffect.PlayZipSound` bumps `ZipCount`. `BotSndEffect` plays no audio at all: it only writes strings into `LastPlayed`, flips `Charging`, and carries `_hit`, `_attack` and `_charge` clip fields that nothing uses. The camera controller has the same pattern for shakes, waggle, base yaw/pitch and the bt effect. These are recorders dressed up as features, and they suggest that sound and shake exist when they don't.

I am removing the recorded state and keeping every public method with its current signature, including `PlayAttack(int index = -1)`, so call sites still compile. The bot sound methods become empty bodies. I am not keeping the properties as read-only "debug" state, because that preserves the false impression. The real work stays as it is: `Move` still adds the normalized step to `transform.position`, `StopMove` still sets `isStopped` only when `_nav` exists and is enabled, `EnableNavMesh` still toggles `_nav.enabled`, and `PlayZipSound` still plays `_zipSound` through an `AudioSource` when both are present.

Anything that reads `LastMove`, `NavMeshEnabled`, `ZipCount`, `LastPlayed` or `Charging` has to change with this. That probably includes tests or debug views, which I still need to check. Prefabs that had values in the dropped clip fields will quietly lose them. A test should pin down that `Move` displaces by `dir.normalized * speed * Time.deltaTime`, and that a zero direction leaves the position unchanged. It should also check that `StopMove` is safe with a missing or disabled `_nav`, and that the bot sound calls do nothing and don't throw.